When a caller supplies both entry IDs or both address-location keys, the generated exec command for the system-data procedure passes the same parameter name twice. As a result, SQL Server either rejects the call or cannot tell the first value from the second. Each of the paired values needs to reach the stored procedure as its own distinct parameter so that calls with both values filled in work.

The method builds an "exec " string for SysDataSP. It always adds @UserID and @SessionID, then adds optional parameters. EntryID_1 and EntryID_2 are both emitted as "@EntryID=", and AddressLocationFK_1 and AddressLocationFK_2 are both emitted as "@AddressLocationFK=". When both members of a pair have a value, the parameter name appears twice. When only the second has a value, it lands in the slot meant for the first. The cause is a copy-and-paste naming slip. I'll append the _1/_2 suffix to each name so it matches the property it comes from. This probably depends on the stored procedure declaring @EntryID_1, @EntryID_2, @AddressLocationFK_1 and @AddressLocationFK_2, which still needs a look, because its signature has to agree with the new names.

I'm leaving PortLocationName_1 alone, and it still goes out as @PortLocationName. There's no second port property here to clash with, and renaming it would be a separate change. A test should build the string with every optional value set and check that each suffixed name appears exactly once. It should also check that a value set only in the _2 property comes out under the _2 name, and that unset values are still left out.